When a budget is opened from the search grid, its accounts dialog is shown modally but never disposed after it closes. Opening budgets repeatedly leaves form handles and resources waiting on finalization. Each dialog should release its resources as soon as the user closes it.

The handler reads the focused row's "handle" from gridViewPes. If it is positive, the handler creates a FormRotCadastroOrcamentoContas, sets _HandleOrcamento, and calls ShowDialog. Otherwise it shows the SelecioneUmRegistro message. A form shown with ShowDialog is not disposed automatically when it closes, so every opened budget leaves a dialog and its controls alive until the garbage collector runs.

I'll wrap the creation in a using block so Dispose runs when ShowDialog returns, and also if the dialog throws. I'm not adding an explicit Dispose call after ShowDialog, because that would be skipped on an exception. The handle still has to be set before ShowDialog so the dialog opens on the selected budget, and that order stays. The empty-grid and non-positive-handle path is unchanged. A test should check that the dialog is disposed after it closes and that it still receives the selected handle.